When a binary attribute is compared against a new value, the check looks up the requested attribute identifier but always reads the stored bytes from the "value" entry. Other identifiers are therefore compared against the wrong data. Binary comparison should use the same identifier it checked for.

In this comparison path, when valueType is EVPValueType.BINARY and data.Data holds attributeName, I take the VPItemDataContent. I then test content.Data.ContainsKey(attributeIdentifier), but I fetch the bytes with content.GetValueInstance("value"). The existence check and the read disagree. For attributeIdentifier equal to "value" this is harmless. For any other identifier it compares valueB against the "value" bytes, so the identical flag can be wrong. It could also throw if "value" is absent while the identifier exists, though the surrounding try may swallow that. I will read with attributeIdentifier so the lookup matches the check, and I will shorten the comment that described the mismatch.

The byte-by-byte comparison through CompareByteArrays and its -1 handling stay as they are. A test should store different byte arrays under "value" and under a second identifier. It should then check that comparing against the second identifier reports identical only for that identifier's own bytes. It should also check that the "value" case still behaves as before.